On desktop the app never speaks and never responds to a gamepad. Its speech and gamepad hooks are left at their do-nothing defaults because no platform provider is assigned before startup. Speech output should work everywhere, and a joystick should be read on Linux, so these features are usable.

Right now Program leaves App's speech, port and gamepad hooks at their Null defaults before calling BuildAvaloniaApp, so speech and gamepad input do nothing. The assignment has to happen before StartWithClassicDesktopLifetime. App reads SpeechService when it builds the main view model, so anything set later would be missed for that model. I wire LinuxGamepadService only when OperatingSystem.IsLinux(), because it reads the kernel joystick interface (GCSX_GAMEPAD_DEVICE or /dev/input/js0). Elsewhere the Null gamepad stays. FifoSpeechService goes in on every platform, and the port hook keeps its Null default.

The gamepad constructor starts a background thread right away. Opening a FIFO blocks until there is a writer, so startup must not wait on the device. A missing device, or one without permission, has to show as disconnected and then be retried, not crash the app. Tests should cover how js_event records map to state, including the init flag, inverted Y axes and trigger scaling, and also that state resets to disconnected when the device closes.